The social tests that invite or admit another player into the alliance check that the server reply carries an errorCode of -1. That only tests a reply field, not the client. The tests should instead confirm that the acceptance reaches the leader's client as inbox mail.

At present the invite-accept test has Jake1 call ServerCmdClanInviteAccept and asserts that the reply's errorCode equals -1. The open-alliance test likewise asserts that Join(jake) returns -1. Both depend on an exact numeric field in the server reply. What the player cares about is what the client does after the acceptance, and that part goes unchecked. I plan to drop these reply assertions and let the calls run for their side effects.

For the invite case I will step the run until MessageManager.ActiveInstance.InBox holds a message of type MessageDAO.MSG_TYPE_CLAN_INVITE_ACCEPT. That confirms the leader's inbox receives the mail that the invitation was accepted. The wait happens after the using block disposes Jake, so I am assuming the mail still arrives then, and StepUntil bounds the wait. The Jake2 case already checks its result by reopening the cave, so removing its assertion loses nothing. Other callers of Join probably need a look, in case they rely on its return value.